Two DP-master lookups in the data layer return bad results. The lookup by client code fails with a SQL syntax error, so no client/DP mapping comes back. The lookup by DP id returns every row in the DP master instead of the requested one. Its special-account details also stay empty, because the logged-in firm code is compared against the DP id. Each lookup should return only the record asked for, with its joined details filled in for the current firm.

In the client-code branch, the query text ends right after the clientcode filter on qry_ClientmstDpmapMster. The text built earlier in that branch probably opens a derived table with a parenthesis, and nothing ever closes or aliases it, so the database rejects the statement. I need to confirm that opening against the start of the branch. The fix is to close the subquery and alias it as t at the end of the clientcode condition. Any outer filter or ordering added later would then apply to the derived table.

The DP-id method has two faults in the join between tbldpmaster and Tblspaccts. The join condition requires logindmpcode to equal both the escaped dpid and CurrUserObj.FirmNumber. Those almost never match, so every b column comes back null, or as an empty string where it is wrapped in isnull. Nothing filters tbldpmaster itself, so every DP row is returned. I am dropping the dpid comparison from the join, keeping the firm-number condition there, and adding a WHERE on a.dpid. The firm filter has to stay in the ON clause. If it moved to WHERE, the left join would become an inner join and drop DPs that have no special account. With the dpid filter in WHERE, an unknown dpid now yields no rows instead of the whole table, so callers that take the first row need a look. A test should check three things: one known dpid returns exactly one row with its Tblspaccts fields filled in for the current firm, a DP without a special account still returns, and the client-code query runs and returns its mapped row.